The hand-written render code in the boolean drop-down component, and in the form components around it, is hard to read and review. Every type is fully qualified, the builder parameters have cryptic double-underscore names, and each attribute value is wrapped in a type-check helper call with extra casts. The behaviour hides behind that noise. I want these render methods rewritten as ordinary, readable C#. The rendered output must stay exactly the same: same sequence numbers, same attributes, same True/False item order and the same value-forwarding behaviour. That makes future edits safer and reviews quicker.

Today the component builds a MudSelect<bool> by hand in BuildRenderTree. It passes Value, Label, ReadOnly and Required straight through. Immediate is always on. The variant is Filled when read-only and Outlined otherwise. Helper text reads "You cannot edit this field" when read-only and is an empty string otherwise. ValueChanged is a callback that forwards the new value to the parent's ValueChanged without touching Value. The child content adds two MudSelectItem<bool> entries, True at sequence 10 and False at 15, with a whitespace markup node between them at 14. The logic is small, but each line carries a fully qualified RenderTreeBuilder, a RuntimeHelpers.TypeCheck<T> wrapper and, for the callback, an explicit Func<bool, Task> cast plus a generic argument on AddAttribute.

That noise is the whole problem. The comments already describe the behaviour well, but the code under them is hard to match against them. Nested builders named __builder, __builder2 and __builder3 say nothing about what each level builds. I want a reader to see straight away which attribute gets which value.

My plan is to import Microsoft.AspNetCore.Components.Rendering and keep the method as hand-written C#. I'll name the builders by role: builder for the select, itemsBuilder for the drop-down items and textBuilder for the item labels. I'll pass values straight to AddAttribute. TypeCheck<T> only returns its argument, so dropping it doesn't change what is sent. The normal AddAttribute overloads cover bool and string, the enum goes through the object overload, and EventCallback<bool> is picked up by the generic EventCallback overload through inference. The lambda in EventCallback.Factory.Create<bool> returns a Task, so it still binds as Func<bool, Task> without the cast. I'm not moving the component to Razor markup. The surrounding form components use the same hand-written pattern, and switching would widen the change well beyond a readability pass. The one thing lost is the compile-time assertion TypeCheck gave. A mismatched parameter type would now show up when MudSelect receives its parameters, not at build time, and I accept that.

The points that must not drift are the sequence numbers 0 to 18, the True-before-False order, the whitespace markup node, and Immediate being true. HelperText must stay an empty string rather than null when editable. ValueChanged must still only forward to the parent and never update Value locally. That means the selection still reverts if the parent doesn't pass the new value back. I'm leaving that as it is because it lies outside this cleanup, not because it is desired. The two textBuilder lambdas are siblings, so reusing the name is fine, and the distinct names at each nesting level avoid any clash with the outer parameter.

The same cleanup goes into MudlessForm, MagicFormEditZone and MagicForm. Each gets a plain builder parameter, and MudlessForm and MagicFormEditZone also get the Rendering using. MudlessForm and MagicFormEditZone also lose their TypeCheck wrappers and fully qualified casts, and the nested builders get names like contentBuilder, loadedBuilder and formBuilder. In MagicForm the inner lambdas already have readable names, so only the outer builder changes. In MagicFormEditZone the field's ChildContent is already null-checked in the surrounding if, so calling it directly is enough there. Other files probably follow the same pattern and still need a look.

A test should render this component and pin down the contract. It should check that MudSelect gets the given Value and Label, Filled plus the helper text when ReadOnly, Outlined plus an empty helper text otherwise, and Immediate set to true. It should check that exactly two items render, True then False. Picking an item should invoke the parent's ValueChanged with that bool while the component's own Value stays the same until the parent supplies a new one.